Beat timing in the dance screen feels off. A push a little before a beat and a push a little after the same beat count as two different beats, so a player who is slightly early, then slightly late, gets two inputs through. The accept window is also measured from a point half a beat away from the beat itself. Each beat's slot and window should be centred on the beat. Separately, the very first countdown after loading lets input through before it should, because input is only shut once an earlier phase has ended. Both break the rhythm feel the game depends on.

Right now DanceScreenController starts with afterCountdown set to true. The countdown branch in the start path does not clear it, and its comment says it relies on EndDanceInput having set it to false at the end of the previous phase. On a fresh load there is no previous phase, so the flag is still true when the first countdown runs, and input is probably not held back. Both DoesPlayerStillHaveInputForThisBeat and IsWithinBeatWindow add secondsPerBeat / 2 to musicTimeOffset. In the first, that makes each rounded slot run from one beat to the next. The doc comment gives the example: at 0.5 s per beat with no offset, times 0.9 and 1.1 land in slots 2 and 3. In the second, currentOffset ends up measured half a beat away from where CheckForBeat counts beats.

For the flag, I could clear afterCountdown inside the countdown branch. Instead I keep the existing contract and make the starting value match it, so the flag begins false. That is the smallest change, and it leaves the reset in EndDanceInput doing what it already does. I will update the branch comment to name both things the countdown relies on. How UpdateCountDown reopens input after "3" still needs a look against the new test.

For the beats, I drop the half-beat term in both functions. Fixing only one would leave the slot check and the window check disagreeing about where a beat is. Without the shift, rounding centres each slot on the beat, so 0.9 and 1.1 both fall in slot 2. The window then runs from the beat through the post allowance and on to the pre allowance before the next beat, which is still 0.75 of each beat in total. The doc comments need rewriting to say this. One edge case is a time that sits exactly half a beat from a beat. Mathf.RoundToInt's tie handling decides which slot it gets, so tests should not depend on that boundary unless it is intended.

The tests need to follow. The dance test's push times move relative to the beat, and it should still assert that only one push per beat counts and that a push outside the window is ignored. The countdown test should start from a fresh load with StartDanceInput(5, true). It should check that a push before "3" is rejected, a push at "3" is accepted, a push just before the following beat is rejected, and a push at "GO!" is accepted.